Reading the board into the GUI with "DUT to GUI" gets two things wrong. The divider enables from register 34 do not reach the LO calculation or later writes of that register. VCO_BAND_SRC is read from the wrong bit of register 69. The GUI should show the real state, and editing fields afterward should keep the divider bits.

When register 0x22 is read, the code stores Reg22 and sets the form controls. The divider checkboxes are set from code, which raises no Click, so DIV4_EN, DIV8_EN and DRVDIV2_EN keep stale values. The LO output frequency is then computed from those stale values. A later handler such as the LO_DRV_LVL one rebuilds register 34 from them and drops the divider bits. I'll take the three fields straight from Reg22_read as soon as it is read, before any handler below can rewrite register 34 or compute the LO. For register 0x45, the read takes VCO_BAND_SRC from bit 12, but its handler writes bit 13, so I'll read bit 13.

The test should write register 0x22 with DIV4_EN set, plus values in registers 3 and 4, then do the read. It should check that the DIV4_EN checkbox is ticked and that the LO and step-size text match the divided frequency. Changing LO_DRV_LVL must keep the divider bits in register 34. Bit 13 of register 69 must select VCO_BAND_SRC index 1, and the register must read back unchanged.